Two bugs in the resource I/O code. Serialising an empty list gives a malformed result: the closing step cuts a character it should keep, which is the opening bracket. Parsing a resource record throws a NullReferenceException when the size, upload time, last-modified time or create time field holds null. Empty lists should serialise to an empty bracket pair. Null fields should parse without error and keep their defaults or empty values.

The list builder appends each item followed by a comma and then unconditionally removes the last character before appending "]". When tList is empty, that removed character is the opening "[" itself, so the output is just "]". I'm guarding the removal on tList.Count > 0 rather than restructuring the loop with a join, since the loop body isn't something I want to disturb for this fix. A test should check that an empty list yields "[]" and that a non-empty list is unchanged.

In the record parser, the size, uploadtime, lastmodified and createtime cases all call kv.Value.ToString() to test for the "-" placeholder before doing anything else, so a null value throws. For size, null should simply break and leave the default, the same as "-". For the three time fields, the assignment already maps null to "", so I only make the "-" check skip when the value is null and let the null reach that existing assignment. Tests should feed null and "-" into each of these keys. Null size should leave Size at its default, and null times should become empty strings.